When two photos are attached to a request within the same minute, they get the same file name. Tapping Delete or Recover on the second one then flags the first instead. The user ends up removing, or bringing back, a photo they did not touch, and may send the wrong attachment with the request. This happens on every request page that has attachments. Delete and Recover should act on exactly the row that was tapped, whatever the attachment is called. The annual leave UI test should exercise the duplicate-name case so this cannot come back.

Each attachment page's Delete and Recover handlers take the Attachment from the button's CommandParameter. They then search viewModel.Attachments with FindIndex on FileName and set IsDeleted on the entry at that index. The picker builds FileName from day, month, year, hour and minute only. Two photos added in one minute therefore share a name, and FindIndex always returns the first of them. If the name somehow matches nothing, the index is -1 and the indexer throws. The bug is the lookup by name, not the flag itself.

The CommandParameter already is the list's own Attachment instance, so I set IsDeleted on it directly. I keep the ItemsSource null-and-reassign step that forces the rows to redraw. I could make names unique instead, for example with seconds or a counter. That would not fix the flaw, since any later name collision would bring it back, and it would change the names the server receives. Looking the item up by reference or by row index would only add a search where none is needed. The same pattern appears in several page classes, so each Delete and Recover handler changes the same way. The comments next to DateString that describe the delete/recover consequence become untrue and should shrink to just the same-name fact.

The current annual leave test deletes row 0. That is also the first name match, so it passes even with the bug. The new test waits until the seconds are at 50 or below, so both photos land in one minute, and asserts that only one distinct AnnualLeave_ label is on screen. It then deletes row 1 and checks the buttons read Delete then Recover, in that order. After Recover it expects two Deletes. It deletes row 1 again, and expects the sent request, and the reopened one, to carry only the first attachment's bytes.